The main form of WebFill still carries designer default names for some of its menu items and their click handlers: menuItem1, menuItem2, menuItem2_Click_1, menuItem2_Click_2, and a helper called ModTask. From these names you cannot tell that one entry is the task list's "编辑" context item, one is the "计划递交" handler, and one is the Tools menu's "修复" command, which backs up and repairs the task list. This makes the form hard to read and maintain. Give these members names that say what they do. The visible menu text and behaviour must stay exactly the same.

The form builds two menus, and a few of their members still have generic names. In the cmTaskOp context menu, the first entry at Index 0 is the field menuItem1, with the text "编辑(&M)". Its Click goes to menuItem1_Click, which returns early if taskList has no selected items. In the Tools menu (miTool), the second entry at Index 1 is the field menuItem2, with the text "修复(&M) ". Its Click goes to menuItem2_Click_2, which just calls ModTask. Judging by its comment, ModTask starts by copying a backup file that carries the current date, built from Directory.GetCurrentDirectory(). The context item cmiTaskPlan already has a sensible name, but its handler is menuItem2_Click_1. That handler sets istaskstart to false and then, further on, calls OnTaskStart.

All of these names are leftovers from the designer and from handlers added more than once. Nothing is broken. The problem is that the name menuItem2 shows up in three places, and none of them refers to the same thing. One is a field, one is a handler for a different item, and one is a handler that repairs data. ModTask sounds like it modifies a task, when it actually repairs the task list.

My plan is to follow the convention the form already uses. Context menu items start with cmi, as in cmiTaskStart and cmiTaskPlan, and main menu items start with mi, as in miToolOptions. So menuItem1 becomes cmiTaskEdit, and menuItem2 becomes miToolRepair. The handlers become cmiTaskEdit_Click, cmiTaskPlan_Click and miToolRepair_Click. I'm renaming ModTask to RepairTaskList so that the Tools command and the method it calls tell the same story. I thought about merging the handler and the method into one, but I'm keeping them separate. The handler stays thin, and RepairTaskList might be called from somewhere else.

Each rename has to be applied everywhere the name appears. That means the field declarations and the construction lines in InitializeComponent. It also means the AddRange arrays for miTool and cmTaskOp, because the order of entries there has to stay the same so that Index 0 and Index 1 still line up. The designer comment headers, the Index, Text and Click assignments, and the handler definitions all need updating too. I'm leaving the Text strings exactly as they are, including the trailing space in "修复(&M) ", since changing what users see is not part of this job. InitializeComponent is designer code, so I'll edit it in a way the designer can still read back: same structure, only the identifiers change.

I also need to check every other reference to the old names across the project. ModTask and the old handler names might be called elsewhere, either from inside this class or through reflection. Other files exist too, so I need to look at those to make sure nothing still refers to menuItem1, menuItem2 or ModTask. The build will catch any direct references I miss. It won't catch references stored in strings or resources, though, so I'll search for those as well.

There is no logic change to test. What matters is that the project compiles, and that clicking each item still runs the same code as before. "编辑" should still do nothing when no task is selected, and open the editor when one is. "计划递交" should still do the planned submit. "修复" should still write the dated backup and then repair the task list. A quick manual check that both menus show the same entries in the same order should be enough to confirm the wiring.